Several source files alias the .NET System namespace under the name `vjslib`, yet the same files also write `System.Text.StringBuilder`, `System.Exception` and `System.Collections.IEnumerator` directly. The same namespace therefore appears under two names, and `vjslib` wrongly suggests a separate library. Anyone reading or extending the adaptors has to stop and work out what the alias refers to. I want every reference to name System directly and the alias to go away in all affected files. The code should compile and behave exactly as it does now.

Right now each affected file starts with `using vjslib = global::System;`. Every string type, the web types, the IO and configuration calls, and `StringComparison` go through that alias: `vjslib.String`, `vjslib.Web.HttpApplicationState`, `vjslib.IO.Directory.GetFiles`, `vjslib.IO.Path.GetFullPath`, `vjslib.Configuration.ConfigurationSettings.AppSettings`, `vjslib.Uri.EscapeDataString`, and so on. In the same methods the code also writes `System.Text.StringBuilder` and catches `System.Exception` with no alias. It is unclear why the name `vjslib` was chosen. What is clear is that it points at the very same namespace, and mixing the two spellings makes the adaptors harder to read than they need to be.

My fix is to delete the alias and spell `System.` at every place that used it. I am not adding a plain `using System;`. These files also import `java.lang` and `java.util`, which probably expose names like `String`, `Object` or `Exception`. Bare `String` could then become ambiguous or silently resolve to the Java type. Keeping each reference fully qualified as `System.String`, `System.IO.Path` and so on leaves no doubt about which type is meant. It also matches how `StringBuilder` and `Exception` are already written.

The one resolution risk is that the alias went through `global::`, while a bare `System.` follows normal lookup from inside `com.obrotro.wing` and its sub-namespaces. If anything named `System` existed in those namespaces, it would take precedence. The files already resolve `System.Text` and `System.Exception` this way without trouble, which strongly suggests bare `System` reaches the right place. Still, I want a clean build to confirm it for the `System.Web` and `System.Configuration` references too.

The change has to be made everywhere at once. That covers the `Component` and `StaticEnvironmentAdaptor` interfaces, `ASPNetStaticAdaptor`, `ASPNetUserAdaptor` (including its constants, the `HttpContext` and `HttpSessionState` fields, and the cast inside the session-key loop), and the `Cookies` utility. Since `vjslib.String` and `System.String` are the same type, interface signatures and their implementations keep matching even mid-edit. Still, leaving any file with a stray `vjslib.` and no alias would break compilation, so I'll search the project for remaining uses.

Nothing about behaviour should move. In `listResourcePath` and `getResourceStream`, the early returns of empty arrays or null when the root is unknown stay as they are. The `isWithinBase` check stays the same: both paths go through `Path.GetFullPath`, trailing separators are trimmed from the base, and an ordinal ignore-case equality or prefix test is made with `DirectorySeparatorChar`. `getRootPath` still strips one trailing backslash from the `RESOURCE-ROOT:` setting. Cookie escaping and parsing in `Cookies` is the same code with a different qualifier.

For verification, the main guard is that the whole solution compiles with no alias left anywhere. Behaviour tests should then pin down the existing contract, so that any accidental retargeting of a type shows up. `listResourcePath` should return relative names for files followed by directories, and return an empty array for an unconfigured root or a path escaping the base. `getResourceStream` should return null for paths outside the base. `getRootPath` should trim a trailing backslash. A `createCookieValue`/`parseCookieValue` round trip should reproduce a map containing `&` and `=` in keys and values.